The rule for whether one project can see another is written inline where the indexer sets up runtime connections. If that rule changes elsewhere, runtime connections could quietly follow a different rule. It should be defined once and reused here, with no change in indexing results.

Right now the indexer builds RuntimeConnections with an inline lambda that treats a target as reachable when it is the same project as the source or appears in dependencies[from]. That is the project-visibility rule, written out right at the call. I want one named Visible to own it and pass it in directly, the same way Resolve is passed, so the rule has a single home and runtime connection matching probably stays in step with the rest of the indexer. Visible must keep the self check and the dependency lookup exactly as they are now. I also need to check how it handles a from key missing from dependencies, since the lambda's indexer lookup would throw there.

Around this, I'm tidying the Program result send to use named arguments and dropping the trailing returns in its try and catch blocks, plus a redundant property name in ProtocolWriter. None of that should change behaviour. A test should check that a project matches itself, matches a direct dependency, and does not match an unrelated project.